Two private helpers in this class have parameter names that tell the reader nothing. In one, a parameter is even named the same as its method. That makes the code hard to follow and easy to misread. I want meaningful parameter names, and behaviour must stay exactly as it is.

The method O takes a SoilParameter and an XGSLabModule. It names the first parameter O, the same as the method, and the second AN, which is also the name of a sibling method. Inside the body, O.CalcModel refers to the parameter, but a reader has to stop and work that out. AN likewise takes its caption string as O and passes it to kub. I'll rename these to soilParameter, module and caption, matching what the doc comments describe. The event handlers KN, YN, HN and MN elsewhere are getting sender and e in the same pass. The method names themselves stay, since callers elsewhere depend on them.

This is purely a rename within the method bodies. The induced-current branch still forces CalcModel to 0. The else branch still sets CalcModel to 0 only when it is already 0, which looks like a no-op, but I'm leaving that logic untouched. No caller changes, because these are positional parameters. A test needs only to confirm the build and that the CalcModel handling behaves as before.